Using 套定额 on the 装材汇总 page for a line of a ration added on the bill page nests the new ration inside that ration and names it after its code. One undo also does not cleanly restore the item. The new ration should stand beside it under the bill item. It should start with an empty name, like a ration added from the bill page's menu, and undo in one step.

Today the bill page's "增加定额" menu item adds a plain new XmItem as a ration under the active item, so its name is whatever XmItem starts with. CreateDeItem, used by the 套定额 command, adds the ration under the item it is given. When that item is itself a ration, this nests a ration inside a ration. When the library has no name, it also falls back to the code as the name. I am changing CreateDeItem to add under the item's parent and to leave the name empty. For the two ways of adding a ration to agree, the menu item here should also start its ration with MC set to an empty string rather than relying on the default.

The command's saved state holds only resource lines. Because a new ration now appears in the parent's XmItems, the saved state must also keep each item's child list, and the command's composite step has to include SaveCurTz so that one undo removes the ration and puts the lines back. A test should type a bill with a ration and price a line on it, then apply 套定额 from 装材汇总. It should check that the new ration has an empty name and the bill's quantity, that it took the line, and that the totals are unchanged. Finally it should check that there is one undo step and that undoing restores the original ration and its line.